The tutorial goal captions on the profile panel end with full stops even though they read as short labels, and the prompt that offers to name the town is wordier than it needs to be. I'd like the goal texts without the trailing periods and the naming prompt reduced to a plain question, keeping the same buttons and behaviour. While in there, the "+1" tap feedback helper should not be a public overridable member of the game class, because nothing else needs it.

Goals is one comma-split string holding each goal's text followed by its trigger name. SetGoal shows Goals[n * 2] in ProfileGoalText while n is below Goals.Length / 2. Every text currently ends in a period, so I only drop those periods. I keep the commas and the trigger names such as Tap, tent, unemployed and Cap exactly as they are, because TutorialTrigger probably matches against those odd entries. The string still ends with a trailing comma after "Name your town", so the last goal keeps an empty trigger and the entry count, along with Goals.Length / 2, stays the same. I shorten the comment above the array to match.

When n is 7, SetGoal still calls Menu.Popup with "Sure!", "No" and CivNamePopup. Only the question changes, to "Would you like to name your town?". I'll search for any test that asserts the old sentence. The tests I know of are already moving to substring checks such as "tell me your name" and "purchase failed", so small wording edits stop breaking them.

ShowPlus is used only by the tap handler, which starts it through StartCoroutine with the next entry from Pluses. Making it a local iterator function inside that method removes a public virtual member that no one overrides. Before doing that I still need to confirm that no subclass, partial part or test refers to ShowPlus. Its behaviour stays the same: it sets the text to "+1", shows the object, waits 0.5 seconds and hides it again. A test should confirm that the goal caption has no period and that the popup shows the new question at goal 7.